The vendor address mapping keys each address part (Address1, Address2, Address3 as City, State, ZipCode) with an `EqualitySetting` value whose name does not say what it does. Other mappings in the partner use different names for what seems to be the same null-tolerant matching. I want every address part keyed under one clearly named setting that treats two missing values as equal. That way blank or absent parts still match an existing address row and do not create duplicates.

Right now each address part in this mapping blanks empty strings to null before trimming into the `Address` columns. Each part is then marked with `IsPartOfBusinessKey(SqlGenerator.EqualitySetting.IsNull)`. The point of the null conversion is that a vendor with an empty Address2 and one with a missing Address2 end up with the same key value. That only works if the key comparison treats null against null as a match. Elsewhere the same intent is spelled `EqualToNullable` in the employee address mapping and `IsNull` in the model mapping. Plain equality is spelled `IsEqual` or `SameAsSql`. The names do not line up with each other.

I'm moving all five parts here to `EqualitySetting.NullValuesAreConsideredEqual`, the setting the model and employee address mappings also switch to. I'm not falling back to the plain comparison (`Normal`). Address2 and the other parts are often empty, and under plain SQL equality a null part would never match, so every rerun would insert a fresh address. The skip rule for vendors with Address1, Address3, State and ZipCode all empty stays as it is. Address2 alone still produces no row. The stray doubled semicolons are harmless and I'll leave them.

Comments elsewhere that still say "IsNull keying" probably need a look so they match the new name. A test should pin down a few cases. Two vendors with identical parts and a null Address2 resolve to one address row. An empty-string Address2 matches a null one. Differing Zip values still produce separate rows.